Several UI test classes each carry their own private copy of the same helpers. One clicks a row in a form's dgvData grid by a cell value, and another reads an account's summed balance by its account code. The copies have already drifted: they match on different columns and pass hard-coded column indexes. Tests should use one shared way to do both, so that a new test does not copy yet another variant.

The device-type tests have their own Select, which matches on "ItemName" and passes column index 1. The accounts tests have another, which matches on "AccountCode" but sets CurrentCell to "AccountName" and passes index 2. Both the journal and receipt tests define an identical Balance that calls clsAccountBalance.GetSumByAccountId on the account loaded with Load_By_AccountCode(1, code). I'll move both into the shared Ui helper class. Select will take the form, the column name and the value. It will set CurrentCell to that column's cell and take the event's column index from that cell's ColumnIndex, so no index is hard-coded. For the accounts form, the current cell then moves from AccountName to AccountCode. That should be harmless if dgvData_CellClick reads by row, but I need to check the handler to be sure. Single still throws if the value is missing or appears twice, which is the behaviour I want in a test.

While I'm in Call, its base-type walk looks the method up twice: once in the loop condition, then again to fetch it. I'll fold that into a single loop that keeps the MethodInfo it finds. Behaviour stays the same, and an unknown name still ends in a null-type failure once the walk runs past object. The existing device-type, accounts, journal and receipt assertions should pass unchanged after switching to Ui.Select and Ui.Balance.